In the maze puzzle, tilting the phone does not steer the ball while tilt control is switched on. The tilt reading is only taken while tilt is off, so the maze goes on using an old value. Also, starting a new puzzle puts the ball back at its start but leaves the pieces that already dropped in their dropped state. Both should reset properly: tilt should drive gravity from the first frame, and a new puzzle should fully restore the board.

In `AccelerometroGravita`, the active branch builds `gravitaSimulata` and then decides between the real and the simulated input by checking `accelerazioneTelefono.sqrMagnitude > 0.733f`. But `accelerazioneTelefono` is only assigned while the component is inactive, as the existing comment admits. An active component therefore judges by a stale, often zero, reading and falls back to the simulated values even on a real device. The fix is to sample `Input.acceleration` into `accelerazioneTelefono` in the active branch, right after `gravitaSimulata` is built and before the check. Then the threshold reflects the current frame, and a missing accelerometer (a tiny magnitude) still selects the simulation. I'll rewrite the comment to match. I don't want to make the check read `Input.acceleration` inline and leave the field stale, because other code may read that field.

In `Labirinto.GeneraPuzzle`, only the ball is reset. I'll make it set every entry of `pezziSopra` active and every entry of `pezziSotto` inactive before resetting the ball. `Start` already calls it, so the initial layout comes from the same place.

The test should pin down three things. With an acceleration of (0.6, -0.8, 0), whose squared magnitude of 1 is above the threshold, `Physics2D.gravity` should already be (1.8, -2.4) after the first step. After the goal trigger and a click on a button wired to `GeneraPuzzle`, the first upper piece should be shown again and the first lower piece hidden. And the ball, moved elsewhere beforehand, should be back at (-3, 2, 0).